The slider control leaks GDI brush handles. Every repaint, in both vertical and horizontal layouts, creates new brushes that are never released. Every mouse move while a thumb is dragged also gives that thumb a fresh brush. A form holding the slider that stays open for a long time, or that the user drags a lot, keeps using up GDI handles. That can end with painting failures or a crash. The control should look and behave exactly as it does now, including its colours, but painting and dragging should no longer leave brushes behind.

Both paint paths in the slider allocate brushes freely. In the vertical painter, the label brush used for the min and max strings is never disposed. Judging by how it is used, it is probably created locally earlier in the method; I will confirm that before disposing it. The grey track is filled with a new SolidBrush of 214,214,214 on every paint. Inside the loop over values, each thumb drawn while the control or the item is disabled gets its own new SolidBrush of 160,160,160. The horizontal painter has the same label-brush problem. It also builds a new 68,122,226 brush for every thumb label that isn't highlighted, and one more for the coloured span bar after the loop. Nothing is disposed, so the handles stay alive until the finalizer runs. Paint runs often, so they pile up.

The drag handler is worse in one way. Each mouse move assigns values[movingPin].ItemBrush = new SolidBrush(0,0,255) and drops whatever was there before. A long drag produces one brush per move event.

The loops need care. triangleBrush is sometimes values[i].ItemBrush, which belongs to the item and not to the paint method, so I must not dispose triangleBrush itself. Instead I create one owned brush before each loop, disabledBrush in the vertical case and spanBrush in the horizontal case. The loop picks between the item's brush and that owned brush, and I dispose only the owned one once drawing ends. In the horizontal painter, spanBrush also fills Color_Bar after the loop, so its disposal has to come after that FillRectangle. The one-off track fill can simply go in a using block. Brushes.White, used for the inner bar, is a stock brush and stays untouched.

For the drag handler, I could dispose the previous ItemBrush before assigning a new one. But ItemBrush may be set elsewhere, possibly to a brush the caller shares, so disposing it here would be a guess about ownership. Brushes.Blue is the same pure 0,0,255 colour and is a cached stock brush. Assigning it allocates nothing, and nobody must dispose it. That does mean any other code that disposes ItemBrush now needs a check, because disposing a stock brush would be a bug. I still need to look at how ItemBrush is set and released across the project.

Other files show the same kind of waste. Uncached CreateGraphics calls, pens built for a single DrawLine, and brushes passed inline to the ellipse drawing all get the same treatment there. So this control is one part of a general cleanup of GDI resources, not a one-off.

A test should paint the control repeatedly in both orientations, with some items disabled and with the control disabled. It should also simulate a long drag, and then check that the process's GDI object count stays flat instead of growing. It should also pin down that rendering is unchanged. The track must stay light grey, disabled thumbs and their labels must stay 160 grey, and horizontal labels and the span bar must stay 68,122,226. The dragged thumb's label must still be drawn in pure blue.